When a chat Message is a read-only view over a shared receive buffer, the ways of getting its content out return the wrong bytes. These are ToArray, the ArraySegment property and writing that message into another Message. All three read from the start of the container instead of where this message's content begins. Received messages should give back exactly their own content, whether they are read-only or write-mode.

Message keeps its bytes in mBuffer. A read-only instance sits at mReadOnlyBufferOffset inside a larger container, and a write-mode instance owns its buffer starting at 0. ToArray copies this.Length bytes starting at index 0, and its own comment admits the result is correct only for write-mode instances. The ArraySegment getter builds its segment from offset 0 with length mWriteOffset. Write(Message rhs) copies rhs.mBuffer from 0. For a read-only message these therefore return or copy bytes that belong to earlier data in the container.

The fix is to start each copy at mReadOnlyBufferOffset. For write-mode instances that offset is 0, so their behaviour stays the same. In Write(Message) the offset has to come from rhs, not this. I also want to check how mWriteOffset is set for a read-only instance. If it is an absolute end position rather than a length, the segment length would be wrong. That needs a look.

Tests should build a read-only Message at a nonzero offset inside a container. They should then assert that ToArray, the segment and Write(Message) all produce exactly its content bytes. A write-mode instance should give the same result as before.